A few physics tests assume a trigger or teleport takes effect after exactly one frame. In the test that spawns a player in a trigger and then destroys it, the destroy can happen before "enter" is recorded. The teleport check reads the position one frame too early. Both tests should allow the frames the engine really needs.

Target zones and teleport points also have no test coverage. We need a test showing that a zone follows only the tagged object, ignores others, and reports entry and exit in order, and that a set of teleport points knows which one holds the player.

In the enter/exit test, the player body is created in the trigger and destroyed after one frame, then two more frames run before the log should read "enter", "exit". The platform test calls `TeleportBasedOnButton(false)` and checks the position and `isKinematic` after one frame. Both probably assume the trigger callback or transform update lands in the same frame as the physics step. It likely lands a frame later, so the destroy can beat the enter event and the position read can be stale. Only test code changes, so I'll change the test timing, not the engine. The player will get two frames to register entry before the destroy, then three frames for the exit, and the teleport will get two frames.

The zone types already exist but nothing checks them. For `TargetZone` I'll start the player outside at x = 9 and point `yourCollider` at its collider. I'll subscribe to `Target`, `TargetEntered` and `YouExited` and log each event. An "Enemy" body sits inside the zone from the start. It must never trigger anything, which pins the tag filter.

Then I'll move the player in and back out, waiting two frames after each move, and check `IsTargetInsde` each time. The property name's spelling is odd, but the test has to use it as it stands. The log should read exactly "target Player", "entered", "target none", "you exited". That fixes both the order of the events and the fact that `Target` clears to null on exit.

For teleport points I'll put two `TeleportPoint` zones under one parent at x = 20 and x = 30. I'll build `TeleportPoints` from `GetComponentsInChildren` and place the player at x = 30.5. Mapping each point's `IsTargetInsde` should give false, true. That checks the set is in child order and that each point tracks the player on its own. The half-unit offset tests containment inside the trigger's volume, not just a match at its center.